The HS touch panel in the mini deal window points at the wrong home for its price bar controls. Its designer code builds both the buy and sell sides, and their alignment settings, under the mini-instrument panels namespace. The price bar side is a shared control in L2.CommonControls. So the panel probably does not compile or open in the designer next to the shared controls. The HS touch panel should build and load against the shared control and look exactly as it does now. Only then can the mini deal window's panel set be assembled and used.

HSTouchPanel's InitializeComponent creates priceBarSideBuy and priceBarSideSell as L2.CommonControls.MiniInstrument.Panels.PriceBarSide. It sets AmountAlignment and FXQtyPos through the nested Alignment enum under that same qualified name. The buy side uses Center and TopRight. The sell side uses Center and TopLeft. The rest of the setup is plain property assignment: fonts, FXMode, FXDenominator, FXQtyVal, the highlight flags and so on. None of that depends on where the type lives.

The cause is a mismatch of namespaces. PriceBarSide is a shared control that the panel code expects under L2.CommonControls. The designer file still spells out the panels namespace. Designer files write fully qualified names, so a using directive at the top cannot rescue them. Each qualified reference has to name the shared type. HSTitlePanel has the same problem with DirectionTriangle, which should be L2.CommonControls.DirectionTriangle. It also has a cast to BaseOrder that should name L2.Business.BaseOrder. I expect those to be fixed in the same pass.

I could add a PriceBarSide inside MiniInstrument.Panels that wraps or derives from the shared one, and leave the designer text alone. That would add a second type with the same name, which confuses the designer toolbox and anyone reading the code. I'd rather make the designer code name the shared control directly. I'll keep the fully qualified form the designer itself emits, so the next regeneration doesn't churn the file. The ComponentResourceManager for typeof(HSTouchPanel) stays as it is, because the panel's own type and namespace do not move.

The edge cases are about the shared type's surface. It must have a nested Alignment enum with Center, TopLeft and TopRight members. It must also expose every property the designer sets, including AboveLine, AmountAlignPadding, AmountFontSmallFX, FXQtyFont, FXQtyVal, HighlightEnabled and HighlightPermanently, with compatible types. If any of these differs, the fix becomes more than a rename. I'll check that the shared control's defaults don't change how the buy and sell sides look. The same checks apply to HSTitlePanel's DirectionTriangle against the shared one.

Beyond this file, other panel files should get the same namespace corrections, and unused usings such as L2.Business.Timers and the NumUtil alias in HSTitlePanel can go. HSTouchPanel's IsSupported and CreateInstance are registered in PanelFactory's list of panel kinds, so the panel must build for the factory to compile. For a test, I want the project to build and the HS touch panel to open in the designer. A test should check that PanelFactory.Create builds an HSTouchPanel for an HS object. It should also check that the two price bar sides are the shared PriceBarSide type, with FXQtyPos at TopRight for buy and TopLeft for sell.